When the grid lines change (a grid is moved, renamed in position, or edited), elements anchored to grid intersections stay where they were. Columns, and the ends of beams or walls anchored to grids, should move with the new intersection points. The move should belong to the same grid edit, so one undo restores both. Without this, the model silently drifts out of alignment with its grids.

Today `EnsureHooked` is private in ElementEdit and only initializes `EvnovikLibrary`. `BuildingService.OnProjectOpened` also calls `EvnovikLibrary.Init()` directly. Nothing listens to `BuildingService.Instance.Changed`, so elements never react to grid edits. Point elements carry a `Grid` reference and cached X/Y, and line elements carry end anchors. I make the hook internal and have `OnProjectOpened` call it in place of the bare library init. That way library setup and grid following are wired once, before the first project uses them, and the subscription can't be added twice because of `_hooked`.

In the handler I build a map from grid Id to grid, using first-wins because duplicate Ids are possible, with ordinal comparison. I walk every element. Line elements go through the existing `SyncLine`. Points go through `CrossIn`, and I only move them when the new point is more than 1e-7 away, so unchanged models produce no edit. I clone the doc lazily and commit once, only if something moved. Because this runs inside the Changed notification, it should fold into the grid edit without adding an extra undo step, though I still need to confirm `Commit` behaves that way. Any exception is swallowed so a bad grid never breaks the grid edit. Tests should pin down three things: moving a grid moves an anchored column, an unanchored element stays put, and a no-op change does not commit.